The Alphaschein screen in Rechnungskontrolle no longer fits the current shared types and services. The split dialog resets the copied head's HerausloesenArt with a value that does not fit, and starting the Belegkette uses an outdated call shape. Both should work again, consistent with the Gutschrift screen.

The split dialog works on a copy of the source head, so cancelling leaves the displayed head unchanged. Before showing it, the code resets the copy's HerausloesenArt to LieferscheinHerausloesenArt.Default. Splits are then filtered as bit flags: a split counts when (s.HerausloesenArt & art) != 0. A "nothing chosen yet" state should be the empty flag value, so I reset the copy to None and let the dialog build the selection up from there. I still need to check that None is the zero member of the enum and that nothing downstream expects Default on a fresh copy.

StartBelegkette also needs to match the service as it is now called elsewhere. The Gutschrift view model passes searchText: null and ct: LoadDataCt, so I pass searchText: null explicitly here as well. I keep the ct: LoadDataCt argument and call it after PrepareNewLoadOperation, so the chain gets a fresh token. Any other callers of StartBelegkette probably need the same look. A test should check that opening the split dialog starts with no flags set and that cancelling leaves the original head untouched. It should also check that the chain starts with a null search text and the current load token.